The last content wave and the legacy endless-credit re-key base are hardcoded as bare literals (180 and 2000000) in the save-clamping and migration code. The same numbers appear elsewhere too, so changing the content cap means hunting down every copy. Each value should come from one authoritative source.

Right now ClampToContentCap declares a local const contentCap of 180. The waves migration re-keys legacy endless credits by adding 2000000 to any wave w with 80 < w < 1000000. The checkpoint logic in the wave/checkpoint code also repeats 180 in several places: the boss-wave guard, the defeat resume, and ClampProgressToCheckpoint. If the content end moves and one copy is missed, saves get clamped to one wave while checkpoints stop at another. I'll point everything at EndOfContentController.LastContentWave and GirlWaveCreditTracker.LegacyEndlessCreditBase. Those owners are where these values naturally live, and a file-local constant would just add another copy. Because contentCap stays a const, LastContentWave must itself be a compile-time const, and I need to check that it is.

The literal 1000000 upper bound stays as it is. The comments still give 180 and 2,000,095 as examples, which holds only while the constants keep those values. Tests should pin that wave 200 with checkpoint 170 clamps to 180/170, that checkpoint 195 clamps to 180, and that 95 re-keys to 2,000,095 with the duplicate dropped.